When music is stopped with a fade-out while its MusicProxy object stays in the scene, the fade doesn't work: the volume keeps snapping back to the music volume setting. Fading out should bring the volume down, whether or not the proxy is destroyed. Playing new music afterwards should again follow the volume setting.

The fade-out coroutine runs on Coroutiner.Instance, so it keeps running after the proxy is destroyed. But while the proxy is alive, its per-frame update sets activeController.AudioSource.volume from musicVolumeSetting.Value / 10f times musicMultiplier. That fights FadeSoundVolume and overwrites the lowered volume each frame. The existing test only covers a destroyed proxy, so this was never caught. I could have the coroutine write last or compare volumes, but the clearest fix is for the proxy to know it is fading. I'll keep a private fadingOut flag. It is set just before the fade coroutine starts, and the update returns early while it is set.

The flag must be cleared when new music starts playing, or a proxy that faded once would never follow the setting again. I'll reset it at the top of the play path, after the null check on musicToPlay. I'll also update the comment on the per-frame reapply. The test should use two proxies that both fade, one kept and one destroyed. Both sources should end at volume 0 and still be playing.